Clicking the send-to-server button with an operator name filled in but no recording selected in the recordings list fails. The handler goes straight to reading the first selected row of listView2, which does not exist. Instead the user should get a plain error, "Select a recording first.", and nothing should be written or sent. Once a recording is selected, the send should work as before.

The send handler first checks that the upload name is set. If it is empty, it shows "Name on hrv-upload.example not defined" and returns. After that it reads listView2.SelectedItems[0] with no guard, so an empty selection probably throws instead of telling the user anything. I'll add a second early return right after the name check. It shows "Select a recording first." with the same Error caption and icon and returns before any store file is touched. I'd rather return early than fall back to the first row, because sending a recording the user never chose would be worse than asking them to choose. I'm adding a silent early return, with no message, to buttonRecalculate_Click, which also assumes a selection.

The test needs reordering. Leave the row unselected, click send with no name, then with "Clinic A". Assert that both messages appear in that order and that the store file does not exist. Then select the row, click again, and pump until a third message arrives. Finally, check the stored tab-joined line and that Messages[2] is the server reply.